When a UI form that was already loaded is shown again, it stays where it was among its layer's siblings. A form opened over another open one can therefore end up drawn behind it. For example, a tip shown during the lucky draw stays hidden under that panel. Every form that is shown should appear on top of its layer.

ShowUIForms loads a form only the first time it is asked for. The form goes under the canvas node named by its layer, and each later call just calls Display on the kept instance. Sibling order sets draw order within a layer, and nothing touches that order on a reshow. A form loaded early, such as TipsPanel, keeps its old position, so a form loaded later, such as LuckDraw, is drawn over it.

The fix is to move the form to last sibling on every ShowUIForms call, right before Display. That covers both a fresh load and a reshow, and needs no separate ordering table. Reordering in LoadUIForm alone would miss reshows. I also need to update the header comment, which currently promises the old behaviour. Forms on other layers are not affected, because the reorder only applies among siblings.

A test should show a tip after the lucky draw has opened, with the tip loaded first. It should then check that the last two forms in the layer are LuckDraw then TipsPanel.